The GRT restore progress dialog still refers to the old CortexIT namespaces and uses the IDesign.Threading background worker, while the rest of the GRT project now builds against the WelmeVio libraries. The dialog should compile and behave exactly as before against WelmeVio and the standard .NET threading types. A restore should still run off the UI thread and prompt once for each medium change. An error should still appear only after the run finishes, and the Close and Cancel buttons should toggle as they do today. Without this, the GRT tool cannot be built or shipped.

Today the form keeps an IDesign.Threading.BackgroundWorker in the field bgw. StartCopy attaches bgw_DoWorkRestore and bgw_RunWorkerCompletedRestore through IDesign delegate types. The comment there says StartCopy must run only once per form, or the handlers would run twice. bgw_DoWorkRestore subscribes controller_ChangeOfMediumRequired through CortexIT.Restore.ZipRestorer.ChangeMediumHandler, calls controller.DoActivities(true), and unsubscribes in a finally. The handler marshals back onto the UI thread with Invoke before it shows a WarningPopup. On completion, OnCopyComplete casts e to the IDesign RunWorkerCompletedEventArgs to pick up any exception from DoActivities.

The cause is only the dependency move. The CortexIT namespaces have become WelmeVio ones, as the sibling files and the designer's ActivityMonitor type show. IDesign.Threading no longer fits alongside them. The cleanest substitute is System.ComponentModel.BackgroundWorker. That namespace is already imported here, and it has the same DoWork and RunWorkerCompleted events and the same DoWorkEventArgs and RunWorkerCompletedEventArgs shapes, so the handler bodies do not change. The types were probably fully qualified before because two namespaces imported side by side exposed identical short names. Once the IDesign using goes, the short names resolve unambiguously to System.ComponentModel, and I can drop the qualification. I could write a thin wrapper that keeps the IDesign shape, but that adds code for no gain.

For the medium-change delegate, I keep the fully qualified WelmeVio.Restore.ZipRestorer.ChangeMediumHandler. It documents where the type lives, and the subscribe and unsubscribe stay visibly symmetric. I also cut the long using list down to what the file still touches. That means WelmeVio.BA.Restore.Progress, WelmeVio.Globalization, WelmeVio.Restore and WelmeVio.Windows.Forms.Popups, the last of these for WarningPopup. Leftover imports of namespaces that may not exist in WelmeVio would only cause fresh build errors.

There are edge cases. The standard BackgroundWorker catches an exception thrown in DoWork and passes it on as e.Error in RunWorkerCompleted. The comment in OnCopyComplete depends on exactly that, so I need to confirm the code reads that member rather than something peculiar to the IDesign args. The `as` cast still works, because bgw now raises the standard args type. I also need to check whether the Cancel path called anything the IDesign worker offered that the framework one lacks, such as a forced abort. Cooperative cancellation alone behaves differently. The finally unsubscribe must stay, so that a restore which throws still leaves no handler behind for the next run.

Other files have to move with this one. The designer file needs its ActivityMonitor field and construction switched to WelmeVio.BA.Activities.Controls. The companion progress class sheds its CortexIT, IDesign.Collections and BackupAssist imports. Elsewhere in GRT, stale usings go too, and ShowWarning now takes its caption from Software.Instance.ProductName. The Program class gains an STAThread Main that builds Program and calls Run, so the tool has an entry point. Further files probably need the same namespace sweep, so I should rebuild the whole project.

A test should first pin down that the project compiles with no CortexIT or IDesign reference left. Then I run a multi-medium restore twice in one session. The medium prompt should appear exactly once per request each time. A restore that throws inside DoActivities should show its error only after completion, with Close enabled. The restore log link should stay hidden when RestoreLogFullPath is blank.